The main menu scene that we build in code does not quite match what a player sees in the game. Unselected mode titles and the other players' rows on the leaderboard appear fully opaque, but in the game they are slightly dimmed so the selected entry and the player's own row stand out. The bomb spawned in a round is not marked as a bomb, so game code that checks an object's type may treat it as something else. The freeze, double-score and party effects have particle systems but no visible body. These should match the game so that scripted runs report what a player would actually see.

Right now the scene builder creates the three effect objects under "Effects" by hand. Each is created inactive with a ParticleSystem, and only FreezeEffect also gets csUnscaledEffects. None of them get a Mesh, but other visible parts such as BombBody do. The csBombInGame setup fills in m_BombObj and m_FuseObj and never sets m_Type, so the bomb keeps whatever default the field has. That probably isn't ObjectType.Bomb, and any slicing or scoring logic that switches on the type would misread it. The menu buttons' m_TextNormalColor and the leaderboard's m_NormalDataColor are both opaque white, so the "look" output gives alpha 1 where the game shows dimmed text.

I'll pull the three effect constructions into a small local function inside the builder. It creates the inactive child, adds the ParticleSystem and calls Mesh, so all three stay the same and the mesh can't be forgotten on one of them. Freeze still gets csUnscaledEffects on top. I could change the default of m_Type in csBombInGame itself, but the builder already sets up every other bomb field, and setting the type there keeps the component unchanged. The normal colours become white at alpha 0.8. The selected and "mine" colours stay (1, 0.8, 0, 1).

Other files have to change with this. The look printer should multiply a Graphic's alpha by the alpha of every CanvasGroup above it, so that faded menus and dimmed text report the right value, and it should print scale when it isn't 1. Tests should check that the main menu's Fade goes from partial alpha to 0, and that an item's grown scale shows up. A classic round should score a slice and end on the third landing, and I still need to check that a sliced bomb is counted as a bomb there.